Checks for encrypted files give wrong answers. The file-attribute constant used to test for encryption has the wrong value, so encrypted files are not recognized and other files can be mistaken for encrypted. The constant should match the Windows-defined value so encryption checks work.

The attribute table in OBVEVO.Common.CS defines FILE_ATTRIBUTE_ENCRYPTED as 0x00000040. That is not the Windows encrypted flag. Windows documents 0x40 as FILE_ATTRIBUTE_DEVICE and encryption as 0x4000. Any mask test against this constant therefore checks the wrong bit. An EFS-encrypted file reports false, and an entry with the 0x40 bit set reports true. The neighbouring constants look right, such as ARCHIVE at 0x20 and NORMAL at 0x80, so this one entry looks like a typo, and correcting its value is the whole fix.

I could switch callers to System.IO.FileAttributes.Encrypted, but this file is a hand-written list of Win32 constants that is probably used with P/Invoke results, so the literal should stay here. Callers pick up the new value when they recompile, and I'll check whether any of them depend on the old 0x40 behaviour. A test should confirm that FILE_ATTRIBUTE_ENCRYPTED equals (int)FileAttributes.Encrypted, and that the value 0x40 does not match it.